The grid-file settings page in the OKSTRA plugin is hard to read. It reaches every Oklabi_NET type through a short, cryptic alias written with the `::` qualifier. In the settings parser, the array holding the split grid entry has a misspelled, meaningless name. Newcomers have to work out what these names stand for before they can follow the code. I want the file to name the Oklabi_NET library plainly and to use a descriptive local name, with no change to behaviour. This is part of a wider pass that tidies unclear names across the plugin.

At the top of this file, `DaBasE` is defined as an alias for `Oklabi_NET`. Every library type and static call then goes through `DaBasE::`. That covers `eKoordRefSys` in `mapSrs` and in `InitSrsAuswahl`, and `Umgebung.GibEinstellung`/`SetzeEinstellung` with `eEinstellung.GridFiles` and `InstallDirOKSTRA`. It also covers the `FuehreAus` signature with `Datenbestand`, `Fortschrittswaechter` and `Abbruchsignal`, the `Profil` parameter check, the point-transformation test with `ProjTransformierer`, `Koordinate`, `GeoPunkt` and friends, and the `Ausnahme` check in the catch block. The alias name says nothing about what it refers to. Combined with the rarely seen `::` form, a reader has to scroll to the using directives to learn that this is just the Oklabi_NET library.

I plan to drop the alias and write `Oklabi_NET.` at each use site. I also considered adding a plain `using Oklabi_NET;` and writing bare type names, as the other plugin classes appear to do with `Datenbestand` and `Ausnahme`. In this file, though, the library types sit right next to `System.Collections`, `System.IO` and Windows Forms usings, and names like `Enumerator` or `Geometrie` would then read as if they might come from anywhere. The explicit prefix makes the origin obvious at each use, and it removes any chance of an ambiguous type name. I still need to check that nothing inside the `OKSTRAPlugin` namespace is itself called `Oklabi_NET`, because that would shadow the qualified form. The `OKSTRAW` alias for `OKSTRAWerkzeug` stays as it is. I am only replacing the alias that is being removed.

In `InitExisting`, the `GridFiles` setting is split on `&` into entries, and each entry is split on `@`. When the result has exactly three parts, parts 0 and 1 are parsed as integer reference-system codes, and part 2 is the grid file name. Entries with the same source/target text are joined with commas. The array holding those parts is called `asSring`, which looks like a typo and carries no meaning. I will rename it to `teile`. The condition `Length == 3`, the indices, the try/catch around `int.Parse`, and the behaviour of appending to `mapGrid` or adding to both `mapGrid` and `comboBoxExisting` all stay exactly as they are.

The change must be purely mechanical. Several places need care while substituting. The first is the generic arguments in `GibEinstellung<string>` and `GibObjekt<Oklabi_NET.Fachobjekt>()`. The second is the `typeof(...)` comparisons in `FuehreAus`, which must keep using exact `GetType() ==` equality. The third is the casts such as `(Oklabi_NET.GeoPunkt) geo`. The fourth is the static call `Oklabi_NET.Koordinate.Erzeuge`. The two `Transformiere` sequences keep their flags unchanged, ending in `true` for `koord_mit` and `false` for `koord_ohne`. Once the using directive is gone, any missed `DaBasE::` will fail to compile, so the compiler will catch a missed site.

The same kind of cleanup is going into sibling files. There, unclear names such as `hui`, `aribtER`, `stoBasis` and `a1` are being replaced with descriptive ones, a redundant copy of `bestand` and an unused `argument` local are being dropped, and a parameter comment that stated the opposite of its meaning is being corrected. I will keep this file consistent with that pass and make no unrelated edits.

A build is the main check. Beyond that, a test should load a `GridFiles` setting with a few `quelle@ziel@datei` entries, including two that share a source/target pair and one malformed entry. It should confirm that `comboBoxExisting` and `mapGrid` come out the same as before, and that saving writes an identical string back. A run of the grid test over a data set with `allgemeines_Punktobjekt` points should still produce the same distance output.